The news collection test calls the Sev_News handler with hand-written field names in the query string, not the way the article page's form posts them. The test should exercise the handler with the real form's field names, sent as the page sends them, so the page and handler cannot drift apart unnoticed.

Right now the test builds "drpurl=…&txturl=…" itself and passes it to Send as its second argument. That only proves the handler reads those two names from wherever Send puts that argument. It says nothing about whether the News_Add view actually names its select and text input that way, or whether the page sends them in the body. If someone renames a field in News_Add.cshtml, or the handler moves from query values to posted form values, the page would break while this test stays green.

I'll read News_Add.cshtml from WebRoot and match the form whose action is /Server/Serverce/Sev_News.ashx. From it I capture the select's name, the 汽车之家 option and the input's name. Then I pass an empty second argument and put the encoded pairs in Send's third argument, which is probably the posted body. This is a bit more work than hardcoding the names again, but it ties the test to the page itself. If the regex stops matching, the groups come back empty and the request carries no usable fields, so the existing assertions on fields[1] and fields[2] should fail. The test should keep pinning the parsed title and author.